The iterator interface used throughout the layout and routing code has names that say nothing. Its type and its three methods (check for more elements, advance and return the next, remove the current one) are unclear identifiers. Every loop over branches, bends or edges is hard to read and hard to review as a result. I want the interface and its methods to have plain, self-describing names, with every caller and implementer following them. Iteration behaviour must stay exactly the same, so layout results do not change and the code is easier to maintain.

In this file, every walk over a collection follows the same pattern. It calls mqf8.c<object>(...) on a list, such as the branches, the bends, router.ujMe() or the list handed to BranchPositionComparer. That call returns a uV1w. The loop then polls fh() and fetches each element with qjo3(), casting it to DAEp.UAEg or fhpl. Some helpers work out maximum first or last segment lengths through ljNy() and ajN4(). Others route paths or fill the edge-order map. All of them share this loop shape, so the unreadable names show up in almost every method.

Nothing is wrong with the logic. The problem is that uV1w, fh, qjo3 and hjoO hide the intent. A reader has to remember that fh means "has another element" and qjo3 means "advance and return it". I plan to rename the interface and its three members to names that say exactly that. The loop bodies, the casts and the order of calls stay the same, so the change is purely about naming.

I also considered rewriting these loops as foreach over IList<object>, since most of them start from a list anyway. I'm not doing that. The same interface comes back from the ri() methods on other collection types and is taken as a parameter, for example by ApplyConstraints. It is also implemented by private classes such as ArrayIterator and LayerIterator. Those implementations carry their own semantics: Next throws InvalidOperationException when exhausted, and Remove throws NotSupportedException. Switching to enumerators would change that contract and touch far more code. A rename keeps every call site a one-to-one swap.

Because the interface is shared, the rename cannot stop at this file. Every implementer has to rename its members in step, including the iterator classes that implement the interface directly. One of them has a SpecialName attribute on its has-next method, and it should stay there. Every caller of ri() and of mqf8.c<object>(...).qjo3() has to switch too, including single-shot uses that take only the first element of a pending-edge list. Any explicit interface implementations elsewhere probably need the same treatment. Anything that finds these members by string, such as reflection or serialization, still needs a look, because the compiler will not catch it.

There are a few edge cases. Loops in the for form with an empty increment clause depend on the fetch call to advance the cursor, so the new name must keep that advancing behaviour and not become a pure getter. Code that checks emptiness first with mqf8.b<object>(...) and then calls the fetch method once must keep that ordering. In the max-segment helpers, the call is nested inside a cast, as in ((DAEp.UAEg)enumerator.Next()).a(), and it still has to be evaluated exactly once per pass.

For testing, the main guard is that the whole project compiles with no trace of the old names. Beyond that, I want tests that pin down behaviour. Layouts and edge routes should produce the same bends, segment lengths and edge ordering as before on a representative graph. The array-backed iterator should still throw InvalidOperationException when fetched past its end, and NotSupportedException when remove is called. Iteration order over branch lists should be unchanged, so BranchPositionComparer builds the same position map.